Many controller actions and private helpers in the app's controllers put a query or service result into a local variable named data, result, asn, entity, and the like, and then return that variable on the next line. The temporary does nothing and makes the methods longer than they need to be. It also goes against the "return the expression directly" style the team wants across these controllers. Each method should return its result directly. The JSON shape, filters, ordering, status codes and async behaviour must stay exactly as they are, since the client reads the start-up payload by member name.

Almost every method in the start-up controller follows the same pattern. It builds an EF query from a repository's GetAsQueryable or GetAsMinimalQueryable, filters it, usually on IsActual, projects it to an anonymous type, awaits ToListAsync into a local, and then returns that local. GetEntityHierarchy does the same with an Aggregate into a Dictionary. GetEventActionVariants does it with a lazy Select over Enum.GetValues<EventAction>(). The main action builds an anonymous object into a local named result and then calls this.Ok(result). None of these locals is read twice, logged or inspected, so the only reason to touch them is readability. The same pattern shows up in ResourceController, AsnController, EntityControlController and EntityController, so I am doing them all together.

The change is mechanical: replace the assignment with a return and delete the trailing return. In the main action, the anonymous object goes straight inside this.Ok(...). The one thing I must not disturb is the member names of that object. They come from the local variables declared above it, like documentTypes, trendMeta, glossaryByMeta and symbols, and the comment warns that renaming them changes the JSON keys. Those locals stay as they are. Only the wrapper variable disappears, and it never gave a key to anything.

I could go further and turn these helpers into expression-bodied members, or inline the whole start-up payload into a single expression. I am choosing not to. Most of these helpers carry comments about ordering, missing IsActual filters and whole-entity projection, and those comments belong in a block body. Inlining everything into the action would mix the query logic with the response shape that the comment protects. Keeping the method bodies and only dropping the temporary keeps the edit small and easy to review.

The edge cases concern types and evaluation, not logic. Returning await x directly from a method declared as Task<IEnumerable<object>> still works, because List of an anonymous type converts to IEnumerable<object> by covariance, just as it did through the var. In AsnController.UpdateState, returning the awaited AsnModel converts implicitly to ActionResult<AsnModel>, as before. EntityController.Get returns Task<dynamic>, and FirstOrDefaultAsync can still yield null. GetEventActionVariants stays lazy and is still enumerated only at serialization time. The hierarchy dictionary still omits keys for childless entities and still returns empty for an empty table. In EntityControlController, Ok(_entityControlService.GetStatus(id)) still sends a null status through the formatters as 204. In the entity hierarchy action, entityIds stays a separate local because it is awaited before the second query, so it cannot be folded in.

Nothing else has to change. No signatures, routes, attributes or DI registrations are affected, and the comments sitting above the former assignments still describe the code correctly. I still want to scan the rest of the project for the same pattern, but only these files are in scope for now.

Behaviour should be identical, so tests should pin the contract rather than the refactor. A snapshot of the start-up action's JSON should cover the key names, the Id ordering of symbols, the string keys of the hierarchy dictionary, and the event action value/text pairs. For the smaller controllers, I would check that UpdateState and UpdateRepair return the service's model, that Get(id) returns null for a missing id, and that GetStatus with a null result gives 204.